When a stored VxCore address exists but no VX user name has been saved, the service settings screen ignores the stored address. It should show whatever address is stored, so users can see and keep their configured server even before they have entered credentials.

In the service settings view model, VxCoreAddress is copied from SettingsService.EventMonitorSettings only when the stored VxUsername is non-empty and the current VxCoreAddress is not "10.221.213.232". That gates the address on the wrong field. A config that holds an address and port but no user name therefore loses the address on screen. The fix is to check the stored VxCoreAddress itself for emptiness. The existing comparison against "10.221.213.232" should stay as it is. I am not changing the other fields that load nearby, such as VxCorePort and DebugLevel.

The test should set EventMonitorSettings to a ServiceSettingsModel with an address of "127.0.0.1", port 443 and no user name. It should then build a new ServiceSettingsViewModel and assert that the address comes through. It goes into the settings tests using TestSupport.UseServices and needs the ViewModels namespace imported.